The public search results and monthly archive pages filter posts by a different status name than the home, tag, gallery and article lists. Visitors should see exactly the same publicly visible posts on every listing, and the UI should not depend directly on the data-access layer.

Right now this page loads search results through _postBo.SearchPostList(PostStatus.Normal, ...) and archive results through GetArchivePostList(PostStatus.Normal, ...). The other listing pages pass PostStatus.Published instead. Two names for "visible to anonymous readers" will drift apart. I am folding both into a single PostStatus.Public and using it on every public listing and in the controller's visibility check. I considered keeping Normal as an alias, but that leaves the same ambiguity in place, so every call site moves to the one name. The file also has a using for Gallery.DAL. The page only talks to PostBo, and PostBo now reaches data through the IPostDao contract via DaoFactory, so that import should go.

The status name this code stores on saved posts still needs checking against the new value. PostBo's archive counting also relies on IsArchived, and that should agree with what counts as public. Tests should show that search and archive return only public posts, hide other statuses, and match what the other listings show for the same posts.